Reading or updating a social profile throws a NullReferenceException when no social profile service is registered (or, for reads, when there is no session). Reads should simply return null. Updates should skip the server call and still raise the event, as the existing comment promises.

Both methods use the null-conditional operator on the service and then await the result. When `GetService<SocialProfileService>()` returns null (or `Session` is null in `GetSocialProfile`), the expression evaluates to a null `Task`. Awaiting a null task throws a NullReferenceException. So the `?.` only looks like it handles the missing case. The comment in the update method says nothing is awaited and the event is still raised, but in fact the method throws before it gets that far.

I'll store the service in a local and branch on null explicitly. `GetSocialProfile` returns null early. The update method only awaits when a service exists, then continues to the cancellation check and the event. An alternative is coalescing the null-conditional result to `Task.CompletedTask` or `Task.FromResult<SocialProfile>(null)`, but the explicit branch reads more plainly and matches the comment. Tests should check that a read with no service (and with no session) returns null without throwing. They should also check that an update with no service raises the event when not cancelled.